Reopening the GPIB connection does not give a fresh result. If a Chroma load was found on an earlier scan, open_chroma still passes after the device is unplugged. Each open also leaks the previous Board. A reopen should reflect only what the current scan finds.

Right now open() only ever sets chroma_found and power_supply_found to true. It never resets them. So once an open has found the Chroma, later calls to open_chroma get past the chroma_found == false check even when the new scan would not list the load at the 63203 primary address. The comment above that check even admits this. On top of that, open() assigns a new NationalInstruments.NI4882.Board to gpib_obj every time and drops the old one without disposing it. The old board handle therefore stays alive.

I'll clear both flags at the start of the try in open(), so this scan alone decides them. I'll also dispose gpib_obj before replacing it. I need a null guard because the first open has no board yet. I'm resetting both flags, not only chroma_found, because the power-supply check probably relies on the same stale state. Any other close or dispose path for gpib_obj still needs a look, to make sure nothing disposes it twice. A test should open once with the Chroma present, then reopen without it and expect the exception.